The sprite class carries noise that makes it harder to read: a one-use local just to hold the rotation offset in `setRotation`, and explicit float casts around integer halves when the sprite origin is computed. I want these simplified in the same style as the cleanup going on across the project. What the code computes must not change: the same rotation angle and the same origin values.

Right now `setRotation` stores -1.571 in a local `c` and adds it to the incoming angle. Subtracting 1.571f directly gives the identical float, because adding a negated constant and subtracting it are the same IEEE operation. The three places that set `origin` wrap `sourceRect.Width / 2` and `sourceRect.Height / 2` in `(float)` casts. Those casts apply after the integer division, so they only make explicit a conversion that C# does implicitly when passing ints to the `Vector2` constructor. Dropping them keeps the truncating division. An odd width still gives a whole-pixel half, not x.5.

I am not moving to float division (`/ 2f`), even though the casts make it look like that was the intent. That would shift the origin by half a pixel for odd-sized frames and change how sprites render. This is meant to be a cleanup with no change in behaviour. A check should confirm that `rotAngle` equals the angle minus 1.571f, and that the origin for an odd-sized frame is still the truncated integer half.